The interop wrapper code for game classes such as AbyssMenu, its nested display class and related wrappers is cluttered. Every call that turns `this` or an assigned value into a native pointer spells out an explicit cast to Il2CppObjectBase, often through `object` first, and some wrappers read `Pointer` through the same cast. These casts make the methods and field accessors long and hard to read or review. I want them written plainly, passing `this` and `value` directly, with no change to what any method or field accessor does at runtime.

Today every wrapper method in AbyssMenu apart from the constructors, such as Awake, LookZombieBuff, InitEntrance and the lambda helpers, first calls Il2CppObjectBaseToPtrNotNull on `this` and discards the result. It then invokes the native method pointer, passing a second Il2CppObjectBaseToPtrNotNull on `this` as the instance. Each `this` is wrapped in a cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase, sometimes `(Il2CppObjectBase)(object)this` and sometimes a direct cast. The field accessors do the same. The int `number` on the nested display class and the reference fields firstLevelEntrance, resetAbyss and rukous add the offset from il2cpp_field_get_offset to the object pointer. The reference setters pass the value through Il2CppObjectBaseToPtr, also behind a cast, into il2cpp_gc_wbarrier_set_field.

The casts are the whole problem. They add noise and do no work. AbyssMenu derives from Il2Cpp.BaseMenu, and the methods call Il2CppObjectBaseToPtr on it, so the chain probably ends at Il2CppObjectBase. That makes passing `this` an implicit reference conversion. The nested display class is built through the same object-new constructor pattern, so it should be in the same position. TheButton and the Il2CppSystem List of TheButton are wrapper types too. Passing them where an Il2CppObjectBase is expected should also convert implicitly. I still want to confirm that for each type rather than assume it.

The `(object)` hop matters for how I verify this. A cast through `object` compiles even when the static type is unrelated to the target, so it would hide a type that is not actually an Il2CppObjectBase. Once I drop it, the compiler checks that conversion for me. A clean build is therefore a real check that every `this` and `value` has the right base, and it is not just a formatting pass. The other option is keeping one canonical cast form everywhere, which would at least be consistent. It would still carry the noise and keep the check hidden, so I prefer dropping it.

Behaviour has to stay identical. An implicit upcast and an explicit one produce the same reference, and a null `value` stays null either way. So clearing resetAbyss or firstLevelEntrance still hands Il2CppObjectBaseToPtr a null, exactly as now. The getters keep their zero-pointer-to-null mapping, and the write-barrier calls for reference fields stay as they are. The plain store for `number` stays as it is too. Awake still resolves its target through il2cpp_object_get_virtual_method before invoking. The one real risk is overload resolution. If Il2CppObjectBaseToPtr, Il2CppObjectBaseToPtrNotNull or il2cpp_gc_wbarrier_set_field have overloads taking a more specific parameter type, removing the cast could bind a different one. I need to check those signatures before relying on the change.

The same cleanup belongs in the other wrappers that follow this pattern. Examples are the Il2Cpp classes whose IsBroken getter, Awake and AttributeEvent read `((Il2CppObjectBase)this).Pointer`, which becomes `this.Pointer`. Others are SetWaveCountdownPausedNode's GetInputPorts and GetOutputPorts, and the wrapper with the `hasStats` and `data` fields. I also want to search the rest of the project for leftover `(Il2CppObjectBase)` casts of `this` or `value`, so the style ends up uniform and not half applied.

For tests, the build itself pins down the type relationships. Beyond that, I want a test that sets and reads back `number` on the display class. I also want one that assigns a TheButton to resetAbyss and reads it back as the same native object. That test should set the field to null and confirm the getter returns null. Another test should call Awake on a subclass instance and confirm the override is reached through the virtual-method lookup. Together these show that the shorter calls reach the same native pointers and methods as before.